The batting and ball-movement code in GroundController is hard to read because it compares booleans against local variables that always hold true, under names that suggest a meaning they lack (confidentPlayer, touchInput, applyBallFictionOn, TRUE). A reader checking whether the computer is in slog overs, or whether a shot key was pressed, has to stop and confirm these are constants. The ball friction flag is also misspelled, which makes it hard to search for. The code should read plainly, the flag should be spelled correctly, and gameplay, input handling and ball physics must behave exactly as they do now.

Several GroundController methods open by declaring a local bool set to true and then use it as the right-hand side of comparisons. GetComputerBattingKeyInput has confidentPlayer and compares CONTROLLER.SlogOvers against it. BattingBallMovement has applyBallFictionOn. UpdateBallShadow, GetUserBattingInput, ExecuteTheShot, CommentaryForShotMade and LookForRunByComputerBatsman each declare a local named TRUE. GetBattingInput has touchInput, which is used for keyboard checks, arrow flags, canMakeShot and powerShot, not only touch input. None of these locals is ever reassigned, so each comparison is really a comparison with the literal true, but the names suggest otherwise. "SlogOvers == confidentPlayer" reads as a condition on the batsman's confidence, when the real confidence check is the separate playerConfidence > 7 term.

My plan is to delete each such local and write true directly at every use. I am keeping the explicit "== true" form instead of reducing each test to the bare boolean. Either way compiles to the same logic, but keeping the comparison changes only one token per condition. That makes the edit easy to check by eye across dozens of branches in GetBattingInput and GetUserBattingInput, and it avoids accidentally flipping a negation while rewriting. Simplifying those expressions can come later as its own step.

The second issue is the field applyBallFiction, which is misspelled and is about ball friction. I will rename it to applyBallFriction. It is declared in another partial-class file and set to true in a further file, where the ball's horizontal speed and projectile height are reduced and its angle rate is raised. Both of those sites have to change together with the reads in BattingBallMovement, or the build breaks. After the rename I will search the whole project for the old spelling, since other partial files may read it too. The same cleanup of always-true locals applies to the other partial files (fv in UserChangingBowlingSpot; cs and a in Awake, Start, ShowFielder10 and ResetAll) and to BowlingController's yes. Those belong to the same effort so that the pattern does not survive in one place and confuse readers there.

The edge cases are about exact equivalence. For a bool x, "x == true" is the same as "x == local" when the local is true, so every branch stays the same. That covers the slog-overs term that raises the power-shot chance, the branches in BattingBallMovement where the projectile angle rate is multiplied by 1.1 without friction and by 2 with it, and the per-frame (100 - 90*dt)% speed decay. Input.GetKeyDown and GetKeyUp return plain bool, and renderer.enabled is a bool property, so comparing them with a literal behaves as it did before. I must not touch the surrounding conditions, such as the randomShotProbability thresholds, the ReqRunRate and PowerPlay checks, the shadow index 15, or the ballSpotLength and alignment limits.

The comments in these methods, such as the note about the 40%, 70% and 90% power chances and the friction decay per frame, stay correct because the logic does not change. I will leave them as they are.

For verification, the project must compile with no remaining references to the old field name. A test of GetComputerBattingKeyInput should fix the random draw and the CONTROLLER values and check that powerKeyDown comes out the same as before, including the case where SlogOvers is true and the draw is below 9. For BattingBallMovement, a test should check that with friction on the speed decays by the same factor per frame and the angle rate doubles at each bounce, and that with friction off it grows by 1.1. A check of GetBattingInput should confirm that each arrow and power combination still picks the same shotPlayed.